The request dispatch method and the callback validation method hold their branch conditions in throwaway booleans named `flag`, `flag2` and `flag3`, declared just before the `if` that uses them. A reader has to look back one line to learn what each branch tests, and the names tell them nothing. I'd like these conditions readable at the point where the decision is made. Behaviour must stay exactly the same: the same four encrypt/sign paths for the same settings, and the same callback validation failure with the same log message and error code.

Today the request method builds the full URL and then picks one of four paths from `WelrarexSdk.ENCRY_SATE` and `WelrarexSdk.SIGN_SATE`: encrypt and sign, encrypt only, sign only, or plain JSON in the final else. Each test is first stored in a local (`flag`, `flag2`, `flag3`) and then read once by the `if` on the next line. The callback method does the same with one long null-and-length check over `appDPriK`, `appId`, `openEPubK`, `openVPubK`, `appSPriK` and `appSecret`, which leads to the `OP00011006` error log. None of these locals is used anywhere else, so they add nothing but an extra name.

I plan to move each expression straight into its `if` and drop the locals. I considered giving them descriptive names instead, such as one per mode. But the branches already sit next to the existing comment that lists the four paths, and the expressions are short enough to read in place. For the callback check, a name would only repeat what the existing comment already says. Inlining is the smaller change and leaves nothing to keep in sync.

What matters is that evaluation does not change. Both `&&` and `||` short-circuit the same way inside an `if` as they do in an assignment, so `appSecret == null` is still checked before `appSecret.Length` is read. A missing secret therefore still reaches the error branch instead of throwing. The static fields are read at the same moment as before, right before branching, and the order of the operands stays as it is. The nested else structure and the bodies of every branch stay untouched, so nothing else in the method needs to change.

A test should cover all four combinations of the two settings and confirm each one still reaches its path: the encrypt-and-sign body builds both SM2 instances, encrypt-only calls `encry`, sign-only calls `sign`, and the plain path runs when both are off. For the callback, a null `appSecret`, a secret whose length is not 36, and a single missing key should each still log `OP00011006` and return that error code without an exception.